The TIFF handling in the StandVis visual layer looks up tag IDs through two separate sets of constants: a local TagName enum in one place and TIFF.TAG_* constants in another. Tag lookups should all come from LibTiff's tag enumeration, so there is one consistent and well-known source.

Right now this constructor reads the width and height entries from the image file directory using TIFF.TAG_IMAGEWIDTH and TIFF.TAG_IMAGELENGTH. The main TIFF handler does the same kind of lookup through a local TagName enum, with entries such as ImageWidth, Compression, StripOffsets and GeoKeyDirectory. That gives two parallel sets of tag numbers to keep in sync. BitMiracle.LibTiff.Classic already provides TiffTag, and its members cover every tag used here, including GEOTIFF_GEOKEYDIRECTORYTAG. So I am switching both places to TiffTag. TiffDirectory.GetDirectory takes an int, so each member needs an (int) cast, the same pattern getPixels already uses with TagName.

The behaviour must not change. A missing width or height tag still leaves that dimension at 0, which the existing comment warns about. The numeric tag values have to match the old constants, so a test should load a known TIFF and check that the width, height and pixel reads come out as before. The geokey check also needs to behave as before. Any other code that still uses TagName or TIFF.TAG_* needs a look, and the old definitions can probably go once nothing refers to them.